When the program builds its Windsor container for Dynamics GP, some registered services do not resolve. The core registrar binds RalveVio's telemetry sender under RalveVio's interface, not the Shadow logging sender the core's classes expect. Its scan of "every class in this assembly that implements an ISyncAgent-assembly interface" also picks up the Dynamics adapter, Adapter and CommonUI classes built into the same assembly, which their own installers register. The container as built should resolve every registered service except the windows.

Today the core registrar binds RalveVio.Telemetry.Services.ITelemetrySender to RalveVio.Telemetry.Services.TelemetrySender as a singleton. The file also imports Melvivex.Shadow.Core.Shadow.Logging.TelemetrySending, and the core's own code probably wants that namespace's sender. I'll add using aliases so the bare names ITelemetrySender and TelemetrySender mean the Shadow logging types, since both namespaces are imported. Then the registration binds the Shadow sender. Whether anything still needs the RalveVio sender registered is something I should check before dropping that registration.

The other problem is the Classes.FromThisAssembly scan. It takes every class with an interface from the ISyncAgent assembly, except ISyncAgent itself. Because the adapters and CommonUI are compiled into this assembly, the scan registers their classes too. That duplicates or conflicts with what their installers do, and it pulls in classes with dependencies the core cannot satisfy. I could tighten the Where predicate. An Unless clause reads more plainly as an exclusion. It rejects a null namespace, anything outside Melvivex.Shadow, and anything under Melvivex.Shadow.Dynamics, Melvivex.Shadow.Adapter or Melvivex.Shadow.CommonUI. A StartsWith on "Melvivex.Shadow.Adapter" also catches sub-namespaces like Adapter.GP, which is what I want. I'll update the comment to say these classes belong to their own installers.

The test should build the container the way the program does for GP, using the bootstrapper with a stubbed file-version extractor and a signed-in context. It then resolves every handler's services, skipping windows, open generics and value-built classes, and asserts no failures. Other installers may need small fixes for this to pass, such as keeping FileReader out of a namespace scan. The Mono sync test's workaround comments change too, because the result view model now loads.